When a source row is normalized for an application with several modules, a module whose release is not in the catalog gets the progressive number, publication date and file name of an earlier module that did match. It should keep the values of the row it was read from. Otherwise updates for that module are wrongly reported as installed and never offered.

In the normalization step, each written line begins from the source row's `progressive`, `pubDate` and `fileName`. When a catalog version matches, the matching loop writes into those same variables: `progressive` takes `item.ProgressiveNumber`, an empty `pubDate` takes the item date, and an empty `fileName` takes `item.Name`. The per-module write happens inside what is probably a loop over the application's modules. So after the first module matches, the source values are gone. A later module with no match still gets `00000000` and its own name as the description, but the progressive, date and file name come from the first module. The empty checks make this worse: once `pubDate` or `fileName` has been filled, the next module's match keeps the stale value.

I'll copy the three source values into per-module locals (`newProgressive`, `newPubDate`, `newFileName`), next to `newVersion`. The matching loop and the `string.Format` will use only these locals, so the source variables are never changed. The rules stay the same: a source date or file name still wins over the catalog. The test should add a second CONTAB module, Ritenute, with no installed release. Its line should read `CONTAB|Ritenute|00000000|||`, and its catalog release 20230120 should then show up among the available updates.